When an order goes to the kitchen, the order lines stored in SAITEMFAC do not show which printer each dish was sent to. Both the 'E' order rows and the 'Ö' kitchen-monitor rows should keep that printer, so a line's routing can be seen later.

SendsTheOrderToTheKitchen already checks that the soup reaches the kitchen ticket and the fries do not. It also checks that SAITEMFAC holds 'E' and 'Ö' rows for SOPA and PAPAS. Nothing checks where each line went, though. Probably the insert into SAITEMFAC leaves BraviroCPrinter empty, or the routing is not passed down to where the rows are written.

I want each line to store the name of the printer it went to, in both the 'E' and the 'Ö' documents. Routing is worked out per line, so the value belongs on that line. The test reads BraviroCPrinter next to TipoFac and CodItem. It expects "Cocina" for SOPA and an empty value for PAPAS, which went to no printer. That empty case matters: it pins the column to an empty string rather than NULL or some default. A dish that goes to more than one printer is not covered here and still needs a look at how the names get joined. I also update the comment on the test to say that lines keep their printers.